The Tokka mob boss actor no longer builds against the rest of the game. The state machine's step names were renamed across the project, several core types now come from the CalteRia namespaces, the attack list lookup no longer hands back the enemy attack type directly, and the collision flag this class used for the knockback attack box during SpecialActionBegin has changed. Tokka needs to compile again and behave exactly as before: the same birth, stun, roaming, charge, death and KO flow, the same attacks, and the same authority-only knockback during the special's opening.

Every state handler in this class switches on FSM.StateStep and uses Enter, Execute or Exit. The other actors and menus are moving to Constructor, Tick and Destructor, and the menus also gain PostTick and Render. The old names no longer exist, so StateBirth, the smelly stun, StateRoaming, the charge and charge-end states, the dying state and the KO step all stop compiling. This is a rename that has to be applied, not a design change, so each handler should keep its logic unchanged.

The mapping follows how each step is used. Enter does one-time setup: it picks the idle animation in survival, clears speed and arms _smellyStunTimer, sets facing and _chargeTimer, and plays KOVOSound. That belongs in Constructor. Execute runs every frame, decrementing or advancing timers and polling Animator.Finished, so it becomes Tick. Exit does the cleanup, such as StopAction, dropping HasArmor, and computing max HP once, so it becomes Destructor. Nothing here was ever drawing, so none of it moves to Render or PostTick. The StateRoaming override still calls the base first, and its Tick branch still checks whether the base already changed state, so the order of those calls must stay as it is. The empty Destructor case in the dying handler can stay as a no-op.

Next, the usings. ContextManager, AttackList and the collision and damage types probably now live under CalteRia, CalteRia.Context, CalteRia.Damage and CalteRia.Physic. I'll import those next to the existing CalteRia.Data and CalteRia.Graphics. I still need to check that no name now resolves ambiguously against the existing Damage or global::Paris namespaces.

AttackList.Singleton.GetAttack now appears to return a base attack stats type, while _standardAttack and _chargeAttack hold EnemyAttackStats. I'll cast explicitly at the lookup for TokkaSlash and TokkaSpinningShell. The cast throws if either entry is ever authored as a non-enemy attack. I'd rather fail loudly than use an as-cast and carry a null into the charge state. The lookup stays behind the !EditorMode guard, so editor mode is unaffected.

The awkward part is GetAttackBoxDefaultType. While in SharedStates.SpecialActionBegin, and only with HasAuthority, it ORs a knockback flag onto the base type. CollisionFlag.Knockback is gone from the enum. The value I plan to use, CollisionFlag.PROJECTILE, is the one I expect to produce the same knockback response on hit, but I need to confirm in the collision code that PROJECTILE really drives knockback and adds no extra behavior. If it doesn't, the comment above that branch would be wrong and the special would hit differently.

A test should walk Tokka through its states and pin down the edges. Max HP is computed only on the first Birth destructor, even after Reset sends Tokka back to Birth. A SmellyStunDuration of zero or less ends the stun on the first tick. Leaving roaming always clears armor. An interrupted charge calls StopAction in its destructor, while the charge-end state always does. The KO tick switches _bossDeathFSM to Falling. It should also check that both attacks load as EnemyAttackStats outside editor mode, and that the special's attack boxes add the knockback-style flag only on the authority and only during SpecialActionBegin.